Importing a data file through the connector's import call does not reach the data a later query returns, so the import dialog appears to work while the numbers never change. After an import that reports success, the next Sales-by-region query should include the imported row.

The connector exposes GetImportDefs and CallDoImport, which StarMainPage and CodePresentation's import dialog use in that order: fetch the definitions for a cube, pick one by name, then send a serialized file buffer. The flow only counts as working if the imported row later shows up in a query. Right now the tests in this class check other calls, such as GetFiles, but nothing ties an import to what is read back. I suspect the server-side import either fails to write into the cube or writes somewhere the next query does not read, probably in the server handling that lives in other files.

I fix the server path and then pin it down with a test that goes through the same calls the UI makes. It logs in and asks for the "Demo" Sales definitions, and it asserts there is exactly one, so an empty or changed list fails loudly. It imports a one-line "Berlin;Bikes;2025;60" file as UTF-8 bytes serialized with Kind.Binary and expects EServerResult.Ok. Then it reopens Sales by region and checks that cell (0,1) equals 140 + 250 + 60. Reopening the view, and not reusing an earlier handle, shows that the next query really sees the new value.